The tool has no working main communication window, and it cannot find devices on the network. Users need one window where they can set the local IP and port, the broadcast address and the device port. The window should also show the frames sent and the status that devices report back. On start-up the tool should broadcast a device query and fill the device list. Picking a device should open its panel so commands go to that device's address and port. Today the broadcast query cannot be sent, so no devices ever appear. A reconnect action is also wanted for when the local address or port is changed.

Right now `SocketTest` builds a UDP socket. It sets `ReuseAddress` and binds to the IP and port read from `Form1.frm2.txtLocateIP1` and `Form1.frm2.tbxlocalPort`. `Test` throws that socket away and builds a fresh one with the same options, which is how a rebind happens. Incoming datagrams go to whichever command object registered last. So everything depends on a single static `Form1.frm2` that holds those text boxes. The window behind it, and the delegate types that the socket and command classes use for send display and status, are what I'm adding to this file. Why the field is called `frm2` when it points at `Form1` is unclear. I'm keeping the name because other code reads it.

The discovery problem has a concrete cause. A UDP socket may not send to a broadcast address unless broadcast is enabled on it. Without that, the query to 255.255.255.255 fails when it is sent and never reaches the wire. So I set `EnableBroadcast = true` right after `ReuseAddress`, in the constructor and again in `Test`. `Test` makes a brand-new socket, so setting it in only one place would break discovery after the first reconnect. Setting it unconditionally costs nothing for unicast commands to a chosen device.

`Form1` owns the pieces. Its constructor stores itself in `frm2` before anything else can touch the socket. It fills the broadcast box from an application setting whose default is 255.255.255.255, so a site with a directed broadcast address can change it without a rebuild. On load it does the following:
- creates `SocketTest` and hooks its send event to show outgoing frames, then starts receiving;
- creates `Form2` (the device list) and `Form5` (the device panel), and links them;
- subscribes to the list's refresh and selection events;
- fires one refresh at once.

A refresh sends `CMDsQueryFacilityBroadcast` to the broadcast address on the device port. A selection hands the IP, name, model and version to `Form5.ShowDevice` together with the device port.

Replies and send notices arrive on the receive thread, so every UI update has to marshal. I'm adding one static helper, `InvokeOnUi`. It returns false when the caller is already on the UI thread. Otherwise it invokes the method on the control and returns true, so each handler can start with an early return. It swallows exceptions from `Invoke`. That is probably needed during shutdown, when a late datagram could reach a form that is already disposed. `Form5` uses the same helper, which is why it is public and static. `OnStatusRetNS` updates the status label and passes the text on to `Form2`.

For edge cases: `int.Parse` on the device port and `IPAddress.Parse` on the broadcast box throw if the user types nonsense. For now that is left as is, and input checking probably deserves a look. Reconnect closes the socket, calls `Test` to rebind with the current text, and restarts the receive loop. I still need to check that `Close` makes the old loop exit cleanly before the new one starts. On form close the socket is closed.

A test should check that `EnableBroadcast` is true both after construction and after `Test`, and that sending to the broadcast endpoint no longer throws. It should also check that `InvokeOnUi` returns false on the UI thread and true from a worker thread. Finally, the sent-data log should write "发送：" followed by the bytes in decimal, separated by spaces.